The void receipt job-list path is tested on its own, against a separate sale ("0013"), with its own try/finally to remove the PAY_MST rows it inserts. That duplicates the sale setup that the existing void test already does for sale "0007", and it means the two void print paths, the direct image and the job list, are never checked against the same voided sale. The job-list check should run on that same sale, share the suite's common cleanup, and read a freshly written receipt spool rather than whatever an earlier print left behind.

The existing void test for sale "0007" checks the spooled slip, asserts "20.00" is absent, and renders the receipt through Direct_MakeSaleBill with PrintTypeEnum.Void, checking only that the image is taller than 300. A separate fact, VoidReceiptJobListShowsThePaymentTakenBack, creates sale "0013", inserts PAY_MST rows PY100 (CASH) and PY101 (CARD), calls MakeSaleBill into an ArrayList job with PrintTypeEnum.Void, reads the slip through OrderBillTests.PrintedOn("RECEIPT", job), and removes the PAY_MST rows in a finally block. The job-list path is therefore exercised against a different sale from the direct-image path, and it repeats sale setup and cleanup that the suite already handles.

I plan to fold the job-list check into the end of the "0007" void test. After the direct-image assertion I insert the same two PAY_MST rows, build the job with MakeSaleBill for "0007", and read the slip. Because the test has already spooled a receipt, I delete PrintXP.Spool.FileOf("RECEIPT") first. Otherwise PrintedOn might read a stale file and pass on output the job list never produced. Whether PrintedOn actually reads from that spool file still needs a quick look, but deleting it is harmless either way. The expected strings change to the "0007" voucher, "20260715-70007", and otherwise keep "Voided", "-1   Salad", "-6.00", "CARD :", "-5.20", the masked card number, "VISA", "VOID AMOUNT :" and "5.20".

The PAY_MST cleanup moves into the shared delete list beside the other fixture deletes, next to the CREDIT and BAS_D cleanup. That replaces the local try/finally and clears the rows even when an assertion fails partway through. With the sale "0013" fact gone, its setup goes too. I am dropping the "123456" assertion and the DoesNotContain("Pasta") check. They belonged to the "0013" fixture, and I can't be sure "0007" carries the same authorisation number or a Pasta line, so asserting them here could be wrong. Whether "0007" does should be checked before adding anything equivalent back.

The merged test should pin down that the job-list void receipt for "0007" shows the negated item line and amount, the card payment reversed with its masked number and brand, and the void total. The direct-image assertion stays before it. One edge case: PAY_MST rows inserted mid-test stay in place until the suite's cleanup runs. So the insert has to come after the direct-image render, so that render keeps running without them, and the cleanup list must delete both PayCodes.